The task-grid code in the layouts page has accumulated dead and confusing statements. The edit handler looks up a grid row it never uses. The row-bound handler creates two dropdown instances that are immediately thrown away. There is a stray double semicolon in it too. Please tidy this up so the code says what it does, without changing how editing or the pickers behave.

In the row-editing handler I set `_gridTasks.EditIndex` to `e.NewEditIndex` and rebind through `DatabindGridView()`. Before that, though, it fetches `_gridTasks.Rows[e.NewEditIndex]` into a local `row` that nothing reads. The comment says Page_Load already bound the grid, so that indexer probably resolves. Even so, the lookup adds nothing, and it would fail if the rows were ever absent at that point. I'll drop it.

In the row-bound handler, `taskdl` and `typedl` are each initialised with `new DropDownList()` and then overwritten by `row.FindControl`. The existing comment even admits those instances are replaced. I'll declare and assign each from `FindControl` in one statement and reword the comment. The warning still holds: if `DropDownTask` or `DropDownTypeOfTask` is missing from the edit template, the cast yields null and the DataSource assignment throws. I'm not adding a null guard, because that would change behaviour. The stray `;;` after `_taskTypesData` goes as well. Alongside this, a redundant trailing `return` in the other file's setter is being removed. Nothing else needs to change. A test, if any, should confirm that entering edit mode still binds both pickers, showing Title with ID as the value.